The dispatch screen of the medias vueltas view has three faults. When the connection to the server drops during a refresh, the user only sees the generic retrieval error and the screen never reconnects. Clicking a row before any row is selected, or clicking a column header, can crash the click handler, because it reads the state from a row other than the one clicked. When a row is loaded into the edit fields, the first arrival time is computed from the previous row's duration. Connection failures should lead to a reconnect, and clicks and arrival times should reflect the clicked row.

The refresh code wraps the call to `RecuperarMediasVueltasDespachoEscritorio` and all the per-row work in one `try` with a bare `catch (Exception)`. That catch shows `mensajeErrorRecuperar` and returns before the grid is touched, so the old rows stay on screen. Its comment says no reconnect is attempted. The problem is that it is too broad. A lost channel, a fault on the server or a wrapped invocation failure all end up in the same place as a bad cell value, and the outer handlers never see them. Those outer handlers are the ones meant to reconnect, and I still need to confirm they catch these types.

I keep the local catch for data and formatting faults, because the "keep the previous rows" behaviour is right for those. Inside it I rethrow `RemotingException`, `ServerException`, `TargetInvocationException` and `WebException` with a bare `throw`, which keeps the stack trace. An alternative is separate typed catch clauses placed ahead of the general one. That would work, but the type test inside the existing catch keeps the current structure intact. `TargetInvocationException` lives in `System.Reflection`, so I have to check that the file imports it or qualify the name. The comment above the `try` also has to be rewritten, since it currently says every exception is swallowed.

In `dgvMediasVueltasDespachadas_CellMouseClick`, the state check reads `SelectedRows[0]` before it looks at which row or button was clicked. If nothing is selected yet, that index throws. Even when a row is selected, the handler can act on the previously selected row instead of the clicked one, depending on when selection updates relative to the mouse event. A header click has `e.RowIndex` below zero, so I return early in that case and then read `codigoEstadoDespacho` from `Rows[e.RowIndex]`. I'm not adding a check on `e.ColumnIndex`, because a row-header click still has a valid row. I should look at whether the rest of this handler also reads `SelectedRows[0]` and would hit the same problem once it runs after a click on a different row.

In the routine that loads the selected row into the edit fields, `txtLlegada` is computed from `txtSale` plus `txtDuracion` before `txtDuracion` is filled from the row's `duracion` cell. So the first arrival value uses whatever duration was left from the previous row, and that `double.Parse` throws if the box is empty. The fix is ordering only: set the duration first, then compute the arrival and set `cboTipoDeDistribucionHorariaVista`. The later recomputation from the duration, which the comment mentions, stays as it is. I update the comment from "after" to "before" the first arrival calculation.

The edge cases are these. A `WebException` or remoting fault raised while processing rows, not only during the retrieval call, is now rethrown as well. That seems right, because either way the link is broken. A `TargetInvocationException` that wraps a plain data error now also goes outward instead of showing the retrieval message. I accept that, but it deserves a look at what the outer handler does with it. For the click handler, a `null` cell value would still throw on `ToString()`, the same as before.

Tests should pin down several behaviours. A simulated `RemotingException` or `WebException` from the retrieval call must propagate and trigger the reconnect path. A `FormatException` during row processing must still show the message and leave the grid unchanged. A click on a column header must do nothing. A click on an unselected row must use that row's state. Loading a row whose duration differs from the previous one must give an arrival time of exit plus the new duration.